The unit enums have been given consistent, descriptive names across the calculation library. This speed-of-sound bias calculation still uses the old names, velocity in m/s and factor as a percentage, so it no longer builds against the renamed enums. It needs to compile again. It should keep reading both speeds in metres per second and keep reporting the bias as a percentage, with no change to its results.

This calculation declares two velocity inputs, measured and theoretical speed of sound, using VelocityUnits.ms. CalculateBias reads both back through InputUnit[VelocityUnits.ms], and the Bias output is declared with FactorUnits.Percentage. The library's unit enums now use clearer names. The sibling calculations already use VelocityUnits.MetresPerSec and FactorUnits.PerCent, though some of their other constants get short names such as TimeUnits.s and PressureUnits.bara. The short forms here are probably gone, so this file has to follow. I map ms to MetresPerSec and Percentage to PerCent. I use the same velocity member at declaration and at read time so the two stay matched. The comment says the units cancel, and it only holds while both reads use one unit.

I rename rather than alias the old names, because the other calculations are all moving to the new names and mixed spellings would spread. I still need to check that PerCent keeps the same scaling Percentage had. The comment's example is 402 against 400, giving a ratio of 0.005 shown as 0.5 %. A test should pin that down: inputs of 402 and 400 m/s should give a Bias of 0.5 % when displayed as per cent, the same as before the rename.